Several farm tests check earned experience by reading the player's current exp before an action and expecting it to rise by the reward afterwards. That current exp falls back when the player levels up. So any harvest, clearing, product collection or building that tips the player into a new level fails the test, though the game behaves correctly. One test also hard-codes the exp needed for levels 1 and 2, and it breaks if the level table changes. The exp checks should measure what was actually earned, whatever the level, and follow the configured level thresholds.

Today each exp check in these tests has the same shape. It stores `GameDataManager.GameData.Exp` in `exp`, performs the action (sweeping the sickle over three fields, felling a barrier, collecting an egg, taking feed from the mill, confirming a finished mill or apple tree, clearing a dead tree with the axe), and then asserts that `GameData.Exp` equals `exp` plus the configured reward. `GameData.Exp` is the exp within the current level, not the total. The level-up test shows this: after `AddExp` it asserts that `Level` is 3 and `Exp` is 0. So whenever a reward carries the player over a threshold, the stored value and the new value sit on different scales and the sum no longer holds.

That is fragile in these tests because several of them set up their own level first. The fruit tree test, for example, adds the exp of levels 1 to 3 before it starts. Any change to the level table, the rewards or the order of setup can then push a reward across a boundary. The fix is to compare a measure that never resets. I'll read the player's total experience over all levels through a shared helper on `TestGame`, called `TotalExp()`, so every test uses one definition. It probably adds up `ValuesManager.GetLevelExp` for the levels already completed and then the current `Exp`. I still need to confirm it treats the level numbering the same way `AddExp` does. A test that reads `Level` and `Exp` separately would work too, but it repeats the same arithmetic in every test and invites mistakes. Forcing a low starting level would hide the problem instead of fixing it.

Every before-and-after pair moves to the total: the wheat harvest, the barrier, the chick's egg, the mill's feed, the completed mill and the apple tree. In the fruit tree test, `exp` is read a second time before the axe is used and compared again after, so both readings change. The reward terms stay as they are: `ConfigModel.GoodsConfigs[...].Exp` and `ConfigModel.BuildingConfigs[...].Exp`, and the fixed `+ 3` for the three fields.

The HUD check after the harvest needs its own fix. It used to expect the text before the slash to equal `exp + 3`, which is a total-style sum. But the HUD shows the within-level value, as the split on '/' suggests. So after `Player.Run(2f)` lets the exp fly in, it should match `GameDataManager.GameData.Exp.ToString()` directly. This still proves the HUD caught up with the data, and it stays correct across a level-up.

The soybean level-up test currently adds a literal 70, with a comment claiming 20 and 50 exp for levels 1 and 2. I'll use `ValuesManager.GetLevelExp(1) + ValuesManager.GetLevelExp(2)` and update the comment. Then reaching exactly level 3 with zero exp left remains true whatever the table says. The asserts on `Level`, on `Exp` being 0 and on the three soybeans stay as they are.

The tests should fix the earned amount as the gain in total exp, so a level crossed in between cannot affect the result. They should also keep the HUD tied to the data's current value. The level-up test should keep asserting exactly level 3 with zero exp left, so an off-by-one in the threshold sum still shows up. Other test files that compare exp the same way probably need the same treatment. The wharf test already levels up through `GetLevelExp` rather than fixed numbers.